The evolve stage module is still a stub. It never registers itself, its static Instance is never set, and its load and release hooks throw. As a result, the evolve status and effects cannot reach the evolve stage manager, and evolving the aniform fails. The module needs to register and load cleanly.

Right now EvolveChangeModule has a static Instance with a private setter that nothing assigns. Nothing hands it to ModuleMgr, and both OnLoad and OnRelease throw NotImplementedException. Anything that looks it up, such as EvloveStatus.DoIt calling EvolveChangeModule.Instance.evolveStageMgr.Evolve, would meet a null Instance. Also, if ModuleMgr runs OnLoad or OnRelease on this module once it is registered, those calls throw. I'll follow the pattern used by the sibling modules, for example EvloveModule: in Awake, store the instance in a static field and register with ModuleMgr.Instance.

The stage has nothing to load up front, because the model is loaded for each evolve. So OnLoad and OnRelease become empty rather than holding config, and evolveStageMgr remains an inspector-assigned field. One edge case is ordering. Registering in Awake assumes ModuleMgr.Instance already exists at that point, which is probably the case since the other modules rely on the same thing, but it's worth a look. A test should check that after the scene wakes, Instance is non-null and registered, and that load and release complete without throwing.